The callback that handles the asset bundle list response in ManagedAssetBundle names its locals entryFromJson and jsonobject. These names are noisy and hard to follow. Rename them so the loop reads plainly, as a list entry made of bundles, and leave the behaviour as it is.

Today the callback logs the JSON, then gets an entry back from NorvaNoServer.GetEntryFromJson(json, false). If that entry is not null, it walks the entry's list and adds each element's ToDictionary() result to bundleList. The logic is fine. The trouble is the names: entryFromJson only repeats the method it came from, and jsonobject only repeats its type. Neither says what the value is, so the loop takes more reading than it should. I'll rename them to entry and bundle, since each item in the list describes one asset bundle.

This is a rename only. The null check, the iteration order and the ToDictionary conversion stay exactly as they are. Both variables are local to the lambda, so nothing outside it has to change. I'll check that the names don't clash with anything else in the enclosing coroutine's scope. No new test is needed. Any existing check that bundleList gets filled from a sample response should still pass unchanged.